The camera state code for the State_Max structure breaks when the camera it is meant to animate cannot be found in the scene, or when the cached entry for that name has gone missing. Today it goes on and dereferences a null object, which throws a null reference exception both when recording the camera's animation state and when replaying it. It should instead log the existing "camera not found" error with the state name and skip that camera without crashing, so that the rest of the state handling keeps working.

At present the replay paths look up StateCamera, either through CameraDic.TryGetValue or by finding the object and caching it. They then compare json["State"] to "Start" and call GetComponent<Animation>() on it right away. TryGetValue can succeed and still hand back a null, because a cached Unity object may have been destroyed or a null may have been stored. So the dictionary hit does not guarantee a usable camera. The recording paths are built the same way. After the lookup block they create a Hashtable and read StateCamera.GetComponent<Animation>().clip.name, which is outside any catch. A null camera there throws.

My fix is an explicit null check on StateCamera right before each place it is used. In the replay branches I turn the Start check into an else-if, so that a null camera logs "State_Max类结构中，摄像机在场景中找不到，名称为：" plus state_value and the Start/End handling is skipped. In the recording methods I add the same log and return before the Hashtable is built. That matches the early return an existing branch already uses for the not-found case. I prefer this to widening the try/catch, because the error stays specific and I reuse the exact message the code already logs elsewhere.

This does not cover a camera with no Animation component or no default clip. That still throws, and it is out of scope here. A test should cache a null or destroyed camera under a name, then run both recording and replay. It should check that the error is logged and that no exception escapes.